When firmware records are split into blocks for sending, the number of data bytes in a record is worked out twice, in two different ways. One way is used for the first record of a new block and another for every later record. If the two ever disagree, the running byte count for a block is wrong and records are split at the wrong place. I want a record's data-byte count to come from one parse of its count field, so every record gets the same result whether or not it starts a block.

For each record, the loop finds its block with `order >> 0xf` and then branches. When the block changes, it resets `byteCount` to the record's offset within the block plus a data-byte count. That count comes from `Convert.ToInt32( plaintext.Substring( 2, checksumOffset ), 16 ) - (expectationOrder + 2) / 2`. In the other branch, the same field is read one hex digit at a time into `numberOfBits`, and the address and checksum bytes are then subtracted the same way. The commented example, an S2 count of 0x14 giving 16 data bytes, only sits in the second branch. So the subtraction is repeated, and the field is parsed in two ways. For well-formed hex digits both should give the same value. For malformed input they may not act alike: `Convert.ToInt32` with base 16 probably accepts things the digit loop rejects, so the two paths could already handle bad input differently.

I'll move the digit-loop parse and the subtraction, with their comment, ahead of the block check, and use `numberOfBits` in both branches. The block-change branch then becomes offset plus `numberOfBits`. I'm keeping the digit loop rather than `Convert.ToInt32` so the non-boundary path, which handles most records, behaves exactly as now. The name `numberOfBits` is misleading, since it holds bytes, but renaming it is out of scope here.

Because the variable now lives in the outer loop scope, I need to check that nothing later in the else branch or any nested scope declares another `numberOfBits`. C# would reject that. The boundary-crossing test `(byteCount + numberOfBits) > Const.FirmwareUpdate.BlockSize` should read the hoisted value unchanged. Tests should check that a 0x14 S2 record gives 16 data bytes both as the first record of a block and as a later one. They should also check that the first record of a new block sets `byteCount` to its in-block offset plus that count, and that a record crossing a block boundary is still split where it was before.